Local variables in the transform code still carry meaningless names such as vec2, v2, v3, v4 and p3D2. This makes the direction, up and right accessors, and the matrix builders, harder to read and review than they should be. Please give these locals names that say what they hold, such as which local axis or which matrix row. Behaviour must not change.

Three accessors each build a Vector4 with w set to 0, multiply it by m_Transform through VectorOps.Multiply, and copy the result into a Point3D. They all call that vector vec2. The first maps local +Z and normalizes it. The second maps local +Y, and the last maps local +X; neither of these two is normalized. The comments already say which axis each one is, but the name vec2 hides that. It also makes the three bodies look alike when they use different axes. I want to name each vector after its axis: localZ, localY and localX. A reader can then match the variable to the comment, and a wrong axis would stand out.

This is a rename and nothing more. I keep the ref arguments, the order of the calls, the Normalize call on the Z case and the missing normalization on Up and Right exactly as they are. The same clean-up goes into the point-times-matrix helper and into Translation3D and Scaling3D, where the constructor gets rowX, rowY, rowZ, rowW. Since nothing should change, the existing tests should pass unchanged. If I add any, they should fix what these return for a known matrix: for example, Translation3D(5, 6, 7) leaving the axis results untranslated, and a scaled transform changing the length of Up but not of Direction.